On the home screen every new-design card probably shows the same "Create New..." caption, so users cannot tell the U-channel, I-beam, T-beam and Circular templates apart, or spot the card that reopens their last design. The scrollable strip is also sized from the saved-model count, not from the cards shown, so cards past the window edge may be unreachable. Each card should be labelled, and every card should be scrollable into view.

The layout sizes the document area as totalCards times cardWidth, with totalCards taken as 1 + _userContext.BeamModels.Count. That number has nothing to do with the cards actually built: the blank card, one per template factory, and possibly a card for previousModel. When they differ, the scrolled area is too narrow or too wide. I will size it from cards.Count, which stays right when the recent card is present or missing. I still need to check that layout runs only after the cards list is filled. Sizing the document area is not enough on its own. The portable scroll view only stores _contentSize, so its setter must also push the value to the native view. INativeHorizontalScrollView needs a contentSize setter for that to compile.

For labels, the blank card keeps its default text. Each template card at index i gets templateNames[i - 1] from a static array kept next to the scroll helpers, and the previous-model card gets "Recent". Indexing by i - 1 assumes the factory list and the names stay in the same order and have the same length, so a fifth template would throw unless a name is added with it. The test should assert each card's text in order, click the four visible cards at their centres, and trigger the fifth, which sits past the window edge. Each should still open the design editor.